On Mono, double-clicking a study rule in a role's rules list does not reliably open the rule that was clicked. The list box is disabled there, so Mono hands the mouse press to the surrounding rules control, and the control works out the wrong row or no row at all. The right-click menu has the same problem. Pressing or double-clicking a rule should act on the row under the pointer, and the edit dialog should open with that rule's saved name and criteria, including a study date. Admins need this to correct the rules they have set up.

StudyRulesControl works out which rule is under the pointer in its MouseDown and MouseUp handlers. Both take e.X and e.Y and pass them through GetOffset before calling lbStudyRules.IndexFromPoint. MouseDown uses the index to set buildSelectedItemPopup, which decides between the item menu and the empty-area menu. MouseUp uses the same coordinates to place the context menu and to record lastMouseUpOn, which the double-click handler reads. GetOffset expects a point in the rules control's coordinates. On Mono, a press on the disabled list box arrives at the control in the list box's own coordinates. The offset is then applied to a point that is already relative to the list, so the index drifts to a neighbouring row, or to -1 near the top.

The event args do not say which coordinate space they are in, so I cannot correct for this case by case. Removing GetOffset would fix Mono but break the platforms where the event really does arrive in control coordinates. Reading the pointer myself with PointToClient(MousePosition) gives control coordinates no matter who forwarded the event. GetOffset and IndexFromPoint then stay as they are. MouseUp needs the same change for the menu position and for lastMouseUpOn, otherwise a double-click would still act on the wrong index.

The existing test creates a rule called "Chest studies" from the Radiologist role, switches nodes and checks that the name is saved and that the criteria offered include "modality". It never reopens the rule, and it never saves a criterion with a value. I want it to add a study date the way a user would. It opens the cbAddCriteria drop-down, selects "study_date", and commits the choice through OnSelectionChangeCommitted. It then types a date into the DateControl's dateIsTextBox and leaves the box through OnLeave before pressing OK. The date is built with ToShortDateString so it parses under the current culture. The saved Configuration XML should then contain a QueryItem for study_date with operatorType dateExactMatch and a StaticDate of 2026-12-01T00:00:00.

The timer's dialog handler now has two jobs. It tells the first opening apart from the reopening by whether txtName is empty. On reopening it records the name, the QueryItem's operatorCombo text and the date box text, then closes the dialog. The 20-second guard on that branch stays.

For the reopen, the test goes back to Radiologist and waits until the list holds more than one item, because the new rule is second. It then makes the list actually visible by maximizing every XPander ancestor and selecting every TabPage ancestor, as clicking their headers would; otherwise GetItemRectangle is meaningless. It moves Cursor.Position to the middle of the "Chest studies" row, left of centre. The test has to set the real cursor because the fix reads MousePosition, and the pointer must agree with what the event reports. It then invokes OnMouseDown and OnMouseUp on the rules control with list-box coordinates, copying what Mono delivers, and follows with OnDoubleClick.

The assertion pins the whole chain: "Chest studies: " plus LR_DATE_IS plus the December date. That proves the right row was resolved and the saved date criterion was loaded back with its operator and value. Before the fix the offset coordinates would miss that row, so the reopened text would not match. The checks on saved permissions and on "modality" stay as they are.